The parameter-collecting helpers in both exporters are named AddMemberInfo2 and AddMemberInfo3. These names don't say what each one handles. One reads family-symbol (type) parameters and reports a material id and unite code. The other reads material parameters. Readers have to open each body to tell them apart. Give them descriptive names in both exporters, and keep behaviour exactly the same.

Two exporters each carry a pair of helpers that turn a ParameterSet into a List<InfoClass>. In IXRONO.NewExport they are public, and in IXRONO.Export they are private. The one with the ref int _materialId and ref string _uniteCode parameters is called where family symbols are gathered: its result becomes familySymbolInfo, and in the new exporter it is also appended to memberInfo. The single-argument one is called where MaterialInfo objects are filled from a material element's Parameters. The numeric suffixes hide this, so I'll rename them AddSymbolMemberInfo and AddMaterialMemberInfo. The names match what each call site stores the result in. Signatures, access modifiers and bodies stay untouched, so the output cannot change.

Both pairs of methods must be renamed together so the two exporters stay parallel. Every call site in each file must move with them, or the build breaks. The methods in IXRONO.NewExport are public, so code elsewhere in the project may call them by the old names. I still need to search the whole solution for AddMemberInfo2 and AddMemberInfo3 and update any other callers. If something outside the solution depends on them, a forwarding alias could be kept, but I'd rather not unless the search turns one up. No behavioural test is needed beyond a clean build. A quick export comparison before and after would confirm that nothing else moved.